When the session drops, the client currently logs in again and resends AS_ApplyUpdates and EjecutarSQL after a timeout. The server may already have run that update or SQL, so the retry can apply it twice. A login that itself hits a connection loss or timeout is also treated as a success, so the call is retried against a session that never logged in. I want timed-out updates and SQL to fail with the usual "ingrese nuevamente" inactivity message rather than being repeated. A login lost to the connection should fail with its error text. Read-only calls such as AS_GetRecords should keep reconnecting.

Today AS_ApplyUpdates catches TimeoutException, calls InicializaServer and sends the same delta again. The method near the bottom, probably EjecutarSQL, is documented as retrying once on both connection loss and timeout. A timeout does not tell us the server skipped the work. Resending a delta or a SQL statement that may already have run risks applying it twice. That is the real problem. For reads like AS_GetRecords a second send is harmless, so those keep their retry.

The second problem is in ProgramLogin. Its catch blocks for connection loss and TimeoutException return 0 and only put the message in p_txtError. InicializaServer throws only when the result is 1, so a login that never reached the server passes as success, and the retried call runs without a session. I'll make both catches return 1. InicializaServer then throws a COMException carrying the connection error text and the retried call never runs. I'm choosing this over a separate status code because it needs no change to callers. I'll update the comments on ProgramLogin and InicializaServer, and remove the note that admits the 0 case.

For the write paths, the timeout catch in AS_ApplyUpdates will throw a COMException built from the exception's type name plus Message. That follows what I take to be the inactivity-message pattern other calls already use. The EjecutarSQL timeout branch gets the same treatment, but connection loss there still reconnects and retries once, and its doc comment says so. The doc on the com field should say a reconnect replaces the channel and aborts the old one. I still need to confirm that Set_Appserver really aborts it.

In the tests, DropSession makes the next call time out. ReconnectingCallsLogInAgainAfterADroppedSession should keep only AS_GetRecords and check that the login input reaches the server again. OtherCallsReportTheInactivityMessageAfterADroppedSession should expect "ingrese nuevamente" from AS_ApplyUpdates and EjecutarSQL, each on a fresh logged-in instance. AFailedLoginAgainReachesTheReconnectingCall has to switch from EjecutarSQL to AS_GetRecords, since EjecutarSQL no longer reconnects on timeout. It should still check that the login error text surfaces.